The wash plant has three related bugs. After a bucket is unhooked, the plant still treats it as attached. Quest progress is checked before the plant's water and power state is updated, so quests see the old state. And when dirt overfills a machine, the gold and magnetite credited are scaled by the overflow rather than by the amount that actually fits. All three should be corrected.

Three separate defects in this class. First, the Bucket holder's OnAttach sets Bucket1 and fires BuckedConnectedToWashplant, but OnDetach only fires the disconnect event and leaves Bucket1 pointing at the old bucket, so filling logic can keep targeting a detached bucket. I'll clear Bucket1 to null in OnDetach before raising the event; the code that reads Bucket1 probably already null-checks it, but that's worth a look. Second, the update compares the new water/power against _WaterWorking and the old power flag, then calls CheckQuest before assigning _WaterWorking and _EngineWorking. CheckQuest presumably reads those fields, so it evaluates a stale state and a quest waiting on "plant running" may not complete until some later change. I'll compute the change flag first, assign both fields, then call CheckQuest.

Third, in the partial-fill branch, which runs when CurrentFill + dirtCount exceeds MaxFill and CurrentFill is below MaxFill, delta is (CurrentFill + dirtCount - MaxFill) / dirtCount, the fraction that overflows, yet it scales the gold and magnetite that get added. The accepted fraction is (MaxFill - CurrentFill) / dirtCount. Tests should check that an overfill credits gold proportional to the accepted share, that Bucket1 is null after detach, and that CheckQuest sees the new working state.